Deleting an instance while its window is open is unreliable. If that window is the last one, the client shuts down mid-delete, and the delete's completion work (clearing the instance's "deleting" mark) often never runs. The delete should always finish its completion step, and the client should stay up until that happens. It should exit only once no window is open and nothing is still being deleted.

When a window is open for the instance, the close handler marshals onto that window's own dispatcher, closes the window there and calls `BGDeleteInstance.RunWorkerAsync` from the same place. A BackgroundWorker posts its completion back to the synchronization context that started it. Here that is the window's dispatcher, and the window's Closed handler shuts that dispatcher down. So `BGDeleteInstance_RunWorkerCompleted` probably never runs, and `sDeletingVmInstance.Remove(vmName)` is skipped. On top of that, the Closed handler calls `Application.Current.Shutdown()` as soon as `DictWindows` is empty, so closing the last window ends the client while the worker is still deleting.

I will keep only the window close on the window's dispatcher. Starting the worker moves to a small helper that invokes `RunWorkerAsync` on `Application.Current.Dispatcher`, which outlives every window. The branch with no open window uses the same helper, so both paths complete on one thread. On the shutdown side, the Closed handler now calls the shared `ShutdownIfNoWindowLeft`. That method also waits while `sDeletingVmInstance` or a restarting instance is non-empty. Because of this, the completion handler must call it again after removing the name. Otherwise the client would stay up once the last delete finishes. Invoking synchronously when already on the application dispatcher should simply run inline. A test should delete the only instance while its window is open and check three things: the completion runs, the name leaves `sDeletingVmInstance`, and the client exits only afterward. A second test should check that deleting one of several instances leaves the client running.